In service history, a failed request leaves the screen stuck. When loading more records throws, the loading state never clears and "load more" stays disabled. When applying a filter fails, the user sees nothing and the view is left half-updated. Errors should be surfaced, and the screen should stay usable.

Right now the load-more handler sets IsLoading to true, calls NotifyCanExecuteChanged, awaits RequestMoreRecords, and only then resets IsLoading and notifies again. If RequestMoreRecords throws, the reset never runs. IsLoading stays true, and LoadMoreCommand is probably left unable to execute for the rest of the session. Wrapping the await in try/finally puts the reset on every path. I don't add a catch there, so the exception still reaches whatever handles it today. That probably needs a check, to see whether the command's error handling shows anything to the user.

The filter message handler sets ActiveFilter and calls CheckHasFilter before awaiting AssignCurrentDataSource. A failure there leaves the new filter applied with the old list still showing. I'll catch it, post ServiceHistoryGenericError through InAppNotificationService on ErrorBannerContainerIdentifier, call FallbackToPreviousState, and return without calling PopulateList. I should confirm that FallbackToPreviousState really restores ActiveFilter and the has-filter state.

Tests should throw from both calls. They should then check that IsLoading ends false and the command can run again, and that the error banner appears and the previous state comes back.